Leaderboard tiers are numbered with Ultimate at 0 and Wood at 5. Anything that starts at zero, such as a new player or a tier that has not loaded yet, therefore reads as Ultimate. Tier 0 should be Wood, where every player starts, and higher tiers should mean higher rank. Tier lookups, the dice needed for the next rank, rank names and the rank-up screen should all agree on this order.

Today `TrophyDiceForTier` runs from 1000 down to 0. `GetTierForTrophyDice` starts at tier 0 and counts up while the dice fall short of that tier's threshold. `GetDiceRequiredForNextRank` looks one index lower and returns -1 at tier 0. So the default value of `CurrentLeaderboardTier` means Ultimate. The loop also has no lower bound: a count below the last threshold of 0 would walk off the end of the array. I'll flip the table to ascending order and expose the last index as the top tier, so callers stop hard-coding 0 or 5. The lookup then walks down from the top and stops at 0, which handles that edge. The next-rank query looks one index higher and returns -1 at the top.

Everything that assumed Ultimate is 0 has to flip too. The rank-up screen decides "ranked up" with a reversed comparison, and its Ultimate banner now checks the top tier. The name generator's switch order reverses, and it adds a sub-rank suffix to every tier below the top. After the sign-in data is refreshed, the current tier should be recomputed from `Player.TrophyDiceCount`. A test should cover 49 dice giving Wood with 1 to go, 650 giving Gold with 350 to go, and 1000 giving Ultimate with -1. After the leaderboard is received, it should check the tier and whether the rank-up screen appears (yes for every tier above Wood).